The smoke test for skinned controls builds a form the way the dialogs do and checks that it shows and behaves, but it leaves out the skinned text box even though dialogs use one. A text box that fails to construct or show on a real form would go unnoticed. The test should cover a text box with some initial text alongside the other controls.

FormWithSkinnedControlsShowsAndBehaves currently puts a disabled label, two BtRadioButtons, a BtCheckBox and a DropDownList BtComboBox on a form. It calls Show and Application.DoEvents, then checks that the combo is visible, shows "B" and that the check box is still checked, and then clicks the second radio button. BtTextBox is the one skinned control the dialogs use that this form never exercises. I will add one with a location, a size and Text = "12", put it at the end of the AddRange array, and assert that it is visible after the form is shown. I will also update the summary comment so it lists the text box.

I am keeping this to construction and visibility inside the existing test rather than writing a separate text-box test. The goal is to catch a failure when the skinned control is created, handled or painted on a real shown form, and the shared form already pumps messages. I place it at (150, 110), which should sit below the combo and not overlap anything. Checking the text value or editing behaviour could come later. The visibility check is enough to pin down that the control survives showing without throwing.